In a battle, and especially when a match is watched as a replay from the match history, the HUD can open after the players' mana controllers have already posted their mana. Today those early updates are simply lost, so the mana bar starts out wrong until the next change. The mana shown when the HUD appears should match the players' actual mana.

Right now OnBattleHudEvent returns at once when BattleHudController is null, so any event that arrives before the HUD is initialised is dropped. Most of these don't matter, but MANA_UPDATE does: the mana controllers post their value early, and if the HUD opens afterwards, the mana bar never hears it. A replay is probably the case where this shows most, because its setup order may differ from a live match. I could have the HUD query each player's mana when it is set up, but that ties the HUD to those controllers. It is simpler to keep the mana events that arrive before the HUD exists and send them again once it does.

So while BattleHudController is null, I'll store MANA_UPDATE events in a list. In the init path, after BattleHudController.Init and the optional InitPlayerControls, I'll feed them back through OnBattleHudEvent in order and then clear the list. Other early event types are still dropped. A test should play a real match, report its result, restart the client, open the match history, watch the replay, and check that both sides' cards reach the field.